Solving the coral puzzle by dragging a piece with touch never saves the game, unlike solving it with the mouse. A player on a touch device who quits right after solving loses that progress. A touch solve should persist at once, the same way a mouse solve does.

In myCoralPiece, the touch path runs in FixedUpdate and returns early only when game_coral is 0. When a dragged piece comes within matchDist of myHitPos, it sets locked, sets game_coral to 1 and clears tool_coral4. It never calls Globals.SaveGame, and a comment says so outright. The mouse path in Update does save, so the fix is to call SaveGame right after those state changes, before the sound plays. I will delete the comment, since it is no longer true. Touch input is per-frame, so reading it in FixedUpdate is also a poor fit: it can run zero or several times in one frame. I am moving the method to LateUpdate, as is being done in myMagicStone, and updating the mouse-path comment that names the method which keeps the piece shown and locked.

A test should drag the coral piece by touch and check that game_coral is 1 in memory and also 1 in PlayerPrefs straight away, with no separate save step.